In the self-destructing enemy controller, the field that holds the skin's original colour during the red warning flashes is called `startC`. The name is terse and unclear next to the other fields. It should get a descriptive name so the flash coroutine reads plainly, with the flashing and the restored colour behaving exactly as they do now.

The coroutine in EC_SelfDestruct reads the skin material's "_Color" into the private field `startC`. It then alternates between Color.red and that saved colour. The waits between switches are fractions of explodeTimer: 0.5, 0.25, 0.12, 0.07 and 0.06, which the comment says total exactly explodeTimer. The field is only a stash of the original colour, but `startC` doesn't say so. I'll rename it to `startColor` so it reads like the neighbouring `explodeRadius` and `explodeDamageMultiplier`. That is better than leaving the name cryptic, and better than adding a comment to explain it.

This is a pure rename. The field is private and has no attribute, so it isn't serialized under that name. No saved scene or prefab data should be affected. I still need to update every reference: the assignment and each restore inside the coroutine, plus any other use in the class, such as a reset on death or pooling. I'll check the rest of the file for those. Nothing about timing or colours changes. A test, if there is one, should only confirm that the skin ends each non-red phase back at its original colour.